The robot QR code scanner has two small pieces of redundant code. The test scan passes its sample string wrapped in an extra pair of parentheses, and the save popup is activated through a doubled `.gameObject` access. Both should be tidied so the code reads cleanly, with no change in behaviour.

In `TestScanCoroutine`, after waiting for the end of the frame, `onScanFinished` is called with the literal "TestRobot|A04|L03|B03|H04" wrapped in two sets of parentheses. The inner pair does nothing in C#; it is just a parenthesised expression, not a tuple, so the call already receives a plain string. Further down, once `robotPartReplacer.ReplacePartsFromText(str, true)` has run, the code calls `savePopUp.gameObject.gameObject.SetActive(true)`. Because a GameObject's `gameObject` property returns the object itself, the second access is a no-op. Neither is a bug, but both look like mistakes and make a reader stop and check.

I will drop the extra parentheses and the second `.gameObject`. Both are purely syntactic, so nothing else needs to change. There is nothing new to test. A quick run of the test scan path should still spawn TestRobot and show the save popup as before.